The test harness can only drive one game process at a time, to completion, and always under a fixed 60 fps clock. That rules out testing multiplayer: a host and a joining friend must run at once, in real time, so they keep pace with each other over the network. We need tests that can launch such concurrent real-time runs, while existing single-run tests keep working as before.

Today GameRun.Play starts the Host.dll process with --fixed-fps 60, pipes in the commands, closes stdin and blocks until exit, with a three-minute timeout that kills the process and throws. Because it blocks, a test cannot start a host and then a joiner alongside it. The fixed frame rate also decouples game time from wall time, so two processes on that clock would not stay in step over a socket.

I'll move the body into a method that takes a realTime flag and returns a Task<string> through Task.Run. When the flag is set it leaves out --fixed-fps. Play stays as a thin wrapper that passes false and waits on .Result, so current callers get the same arguments and output. Running the blocking body on a task is simpler than making it async. The timeout still throws, and .Result on Play will probably surface it wrapped in an AggregateException. The network tests should run in a collection with parallelization off, so only one host holds the port and other runs do not slow the clock. They should check that each side sees the other's join, departure and screens.